Code that reads context from `SQLDirectReader` is full of redundant casts. `ContextDatas` and `ContextReturnDatas` are wrapped in `(object[])` before being indexed, even though they can be indexed directly. This clutters every reader callback. Remove the noise across the importer and related code without changing behaviour.

In `readcrit_DatasTraitment` and `readModele_DatasTraitment`, the first element of the reader's context is fetched by casting `Reader.ContextDatas` to `object[]`, indexing `[0]`, then casting to `StuctureModele`. Other callbacks elsewhere also cast `Reader.ContextDatas` to `object[]` before indexing `[0]`, so the same pattern recurs beyond these two. The inner `(object[])` cast adds nothing here. I drop it and keep only the outer cast to the element type, which is the one that carries meaning.

The same pattern recurs in many files, including readers for taxes, articles, currencies and supplier/brand links. It also shows up alongside related noise such as `((long)(0))` literals and a `TChamps<Field>` cast on `Fields`. So this is a sweep rather than a single-file edit. Semantics should be unchanged, provided the property's declared type really is indexable with `object` elements, and the build will confirm that. Tests beyond compiling and running the existing import paths are probably unnecessary. A reader invoked with a `StuctureModele` context should still resolve it from index 0.